The pull switch still reaches the player through older accessors: a level-held player reference, that reference's cached transform, a fully qualified sound-result type, and an older child-lookup helper. Nearby player-only triggers and water volumes are being moved to one shared way of reaching the local player. If the pull switch is left behind, it no longer fits with its base class and may check against a different player object than its siblings. I want the pull switch to behave exactly as it does now: entering, pushing, letting go, and cutting off on death.

Right now the pull switch goes through Level.Player in every place it touches the player. TriggerEnterExtraCheck compares the collider's transform with Level.Player.Trans. The same method reads bodyPart and colliderOnDeath through that reference. ExitTriggerAction calls IKOffsetReset on it. The push path calls bodyPart.CutOff. The update path uses bodyPart to move the status to FullyExit or to drop SyncPlayerHand, and it clears _arrowDidPush. The base class TriggerOnlyByPlayer is moving to Player.Instance in Awake, to Player.IsAncestor in the enter and exit checks, and to an IsDead property. WaterTrigger is dropping Global.Player in the same way. If I leave PullSwitch on Level.Player, it reads a different accessor than the class it derives from. If these ever point at different objects, the enter check silently rejects the real player.

The fix is mechanical. Every Level.Player becomes Player.Instance, and Trans becomes the standard transform. I am not adding a local cache of the player in PullSwitch. The base class already stores _playerGameObject and _player in Awake, so I could go through those. But the rest of the refactor uses Player.Instance directly at each call site, and matching that keeps all these files reading the same way. A second cached copy would also be one more thing to keep in sync.

Two other small alignments come along. The _locationLoopingSound field loses its MasterAudio. qualifier and becomes plain PlaySoundResult. That probably needs the DarkTonic.MasterAudio namespace imported at the top of this file, as the new climbing partial of Player does, so I still need to check that import. The cacheForm setter switches from FindInAllChildren to FindDeepChild to look up "ModelHolderPullSwitch". I need to confirm FindDeepChild also searches the whole hierarchy and returns null the same way when nothing matches. If it only went one level deep, _cacheForm would end up null on prefabs where the holder is nested.

Edge cases to think about. When other is null, TriggerEnterExtraCheck still skips the transform comparison and only looks at bodyPart, _syncPlayerHand and the Bow object, so that path behaves as before. Player.Instance has to exist before any of these calls run. The base Awake already dereferences Player.Instance.gameObject, so a missing player would fail there first, not in PullSwitch. bodyPart can become null mid-interaction, so I keep each null check exactly where it is. That covers the push path, the update branch that sets FullyExit and turns off isTrigger on _cacheAgent, and the _arrowDidPush reset. Any other subclass of TriggerOnlyByPlayer, and any other caller of Level.Player, probably needs the same sweep; that still needs a look across the project.

A test should pin down the existing behaviour. A collider on the player's own transform passes TriggerEnterExtraCheck, and an unrelated collider fails it. A dead player, where colliderOnDeath is set, is rejected. Exiting the trigger resets the IK offset and clears hand sync. A push raises Power no higher than MaxPower and calls CutOff when bodyPart exists. A null bodyPart during update moves the status to FullyExit.